The BCLK frequency read through the AMD integrated clock controller is wrong or fails outright. The two register bytes are combined in the wrong order, and the divider arithmetic overflows a byte, so the read usually throws instead of returning a value. The routine should report the real base clock frequency from the bytes it reads.

Today the two SMBus bytes are joined with buffer0 as the high byte. The multiplier field is taken as (nTmpBytes01 & 0x3F) >> 5, which can be at most 1, then ORed with buffer0 & 0x80 and forced through Convert.ToByte. nTmpValue is a byte, and Convert.ToByte(nTmpValue * 100000) overflows for any nonzero field. Because Convert.ToByte is checked, that throws. If the field is zero, the value stays 0 and the later division fails. So the result is never a usable frequency. I'll treat buffer0 as the low byte and take the 11-bit field at bits 5 through 15 of that word, masked with 0x7FF. The divisor is still the low 6 bits of buffer0, scaled by 100000.

nTmpValue becomes a uint so the scaled divisor fits. I also widen the numerator to UInt64, because 0x7FF times 5000000 no longer fits in 32 bits. Convert.ToUInt32 still checks the final quotient. A low-6-bit field of zero still divides by zero and needs a separate look. A test should feed known byte pairs and nClockDiv values and check the exact Hz result, including a maximal 11-bit field, so the byte order and the overflow handling are pinned down.